The heroes in the scene table cannot really fight. Their models have an Animation and a delegate but no clips, so no animation events reach the unit's runner: blows never deal damage, attacks never end, and specials never start or finish. Each special is only a name with a flat 30, without the values its code reads, and nothing gives a hero what it shoots or its effects. Armour is also one shared model with no clips, so equipping it would leave a hero with no events again. Each hero, and each armour it wears, should play that hero's own clips.

Today `Hero<T>` builds the model child with an `Animation` and an `AnimationDelegate` wired to the runner, and nothing else. The engine calls `OnAnimationEvent` with an event's name on the model, and the delegate passes it on to the runner. With no clips, though, nothing ever plays and no event fires, so ApplyDamage, AttackFinished, SpecialFinished and the rest never arrive. The specials loop adds one `Special` per kind (Directional, Escape, Buff), named `type + "." + ability` with a plain 30. That is enough to fill the list, but not enough for the abilities' code. The single "Items/Armour" resource has the same empty setup as the model.

I'm putting the clip tables in a separate partial file for units, with `HeroClips`, `HeroSpecials` and `Kit`, and keeping this file as the wiring. The hero model gets `Clips(model, HeroClips(type))`. The specials loop gives way to `HeroSpecials(type)`, and `Kit(unit)` adds the shots and effects. Armour is harder. It becomes `unit.armor` when worn, so it has to play the wearer's clips. The clips differ by hero: the archer and the mage shoot, and the axe man has superattack. One shared armour can't carry all of them without firing events a unit doesn't handle. So I register one armour per hero type under "Items/Armour/" plus the type name. Item creation then loads the one for the hero the item is for. I need to check that `hero` is really in scope where the item is built. Inside the loop I copy the loop variable into a local before the lambda captures it, so every factory keeps its own type and not the last one.

This also touches the enemy prefabs, which get their own clips the same way. The mage NPC needs its portal clip, and the mission needs a ground field where a touch walks the hero to the enemies. Once blows really land, the party can kill the bats before the tutorial machine waits for them. So the tutorial test has to stop expecting Buddy1Fight in the states it records, and clear bats at Archer as well.

Tests should show three things. Each hero's model and its armour carry that hero's clips. An attack clip fires ApplyDamage and then AttackFinished through the delegate. Each hero gets three specials, in the order directional, escape, buff.